Unlinked agent-group member rows in the typed configuration dataset give no way to record whether a member is actually present. Code consuming these rows needs to read and set a present/not-present flag for each unlinked agent group member. Rows that never had the flag set should read as not present, so that existing data and callers keep working.

The UnlinkedAgentGroupMember table in this typed dataset builds its columns in InitClass: AgentGroupDialable, AgentGroupMediaServerIp, AgentDialable, AgentMediaServerIp and Skill. InitVars rebinds those column fields from base.Columns by name, and the row class wraps each column in a typed property. Nothing records presence, so I am adding an IsPresent boolean column. I will follow the existing pattern: create it in InitClass, rebind it in InitVars so a table rebuilt from serialized data picks it up, and give the row an IsPresent property. I am setting DefaultValue to false instead of marking the column AllowDBNull = false like its neighbours. With the default, rows created without the column, or loaded from data that lacks it, still read as false, and the getter's cast to bool does not fail on DBNull. The row property looks the column up by name rather than through a typed column accessor. A column-accessor property on the table is probably also wanted for consistency, so I need to check whether one exists.

The sibling dataset files are also gaining RingGroup and UnlinkedRingGroupMember tables. Those other files need that wiring too, and any XSD or schema for this table probably needs the new column. A test should add a row without setting IsPresent and assert that it reads false. It should then set the flag to true and confirm the value holds after a schema serialization round trip.